Many code-behind files in the UWP project carry using directives that nothing in them references anymore. This clutters the headers, hides what each page or control really depends on, and raises analyzer noise. Unused usings should be cleaned up across the project without changing behaviour.

The header of the statistics view code-behind imports namespaces such as MisaNor.Core.Enumeration, MisaNor.Core.Models.Statistics, MisaNor.UWP.Controls.Input, MisaNor.UWP.Controls.Statistic and MisaNor.UWP.Helper. Nothing in the file appears to use them, probably left over from earlier edits. The same pattern repeats across many views, controls, dialogs and services, for example stray imports of MisaNor.UWP.Controls.Products or MisaNor.Core.Helper.Events. Because unused directives compile fine, they have simply accumulated.

I'm removing only directives, with no code edits, so runtime behaviour stays the same. The risk is extension methods or XAML-generated partial code that rely on a namespace without naming a type from it. For each removal I need to check that no extension method from that namespace is still called in the file. The build is the real test here: the solution must compile without new errors, and the pages touched should still open normally.